The object shop's refresh interval is hard-coded as four hours, written separately in Update and RefreshList. The project is moving tunables like this into shared global definitions so they can be tuned in one place. Both uses should read that shared value, and behaviour should stay the same.

Today ObjShopUI builds `new TimeSpan(4, 0, 0)` in two places. Update uses it in the countdown branch when the time since `currentShop.lastRefreshTime` is `<=` the span. RefreshList forces `currentShop.RefreshList(true)` only when the elapsed time is strictly `>` the span. If someone changes one literal and not the other, the countdown and the actual refresh drift apart. Elsewhere the same cleanup is replacing player flags and unlock levels with named entries on GlobalDefine. So I'll use a GlobalDefine.OBJ_STORE_REFRESH_SPAN constant holding the hour count, and keep the `<=` and `>` comparisons as they are so the boundary behaviour doesn't change.

I keep it as hours passed to the TimeSpan constructor rather than a ready-made TimeSpan. That matches how the literal is used now and keeps it a plain compile-time constant. The constant still has to be declared on GlobalDefine with the value 4. A test should check that a shop refreshed just under four hours ago stays in the countdown branch and that one past four hours triggers the forced refresh.